The receipt list ("Belege") view model no longer compiles because the query that builds each row asks the journal result for a member it does not have. The desktop app should build again, and each row should still get its version count.

The query reads the journal for each profile since the given date, keeps only the newest state per receipt through `BelegJournal.NurNeuesterStandMitAnzahl`, sorts the results by `t.Item1.Zeit` and builds a `BelegZeile` for each one. The fourth constructor argument is `t.Fassungen`, but everywhere else the same lambda uses the positional `t.Item1`. That suggests the returned tuple has no element names, so `Fassungen` cannot be resolved. The value wanted there is the tuple's second element, which is probably the number of versions the method counts.

I could name the elements in the return type of `NurNeuesterStandMitAnzahl`. That would touch another file and every caller, though. Using `t.Item2` keeps the fix inside this query and matches how `t.Item1` is already used. I need to confirm the second element really is the count and has the type `BelegZeile` expects, and that nothing else here refers to `Fassungen`. A test should pin down that a receipt with several journal entries produces one row carrying the right version count.